Opening or saving a contract template in the maintenance screen can crash with a null reference. This happens when the template has no saved form-field mappings or no signature maps, or when the template collection has not been set up yet. Such templates should load and save normally, treating the missing lists as empty instead of failing.

When a template is loaded from storage, the code calls ContractTemplateCollection.UpdateFormFields with the entity's CrewFormFieldTemplateMappings, filtered to drop cancelled entries. Nothing checks whether the collection or the mappings list is null, so a stored template that has never had mappings, or a view model whose collection has not been created yet, throws. In the same way, the save path clears CrewContractTemplateSignatureMaps whenever UsesDynamicSignaturePosition is false, and it throws if that navigation list was never filled. I'm guarding both sites locally instead of making the entity set up its collections by default. Changing the entity would touch other callers and mapping behaviour, and I can't confirm that from here.

When the mappings list is null, I pass an empty list, so UpdateFormFields still runs and clears any stale fields. Skipping the call in that case would leave old fields showing. When the collection itself is null, I skip the update. A null signature-map list needs no clearing, because the effect is the same: nothing is saved. Tests should load a stored template with null mappings and expect an empty field list. They should also save one with fixed signatures and null maps without an exception, and check that cancelled mappings are still filtered out.